Logging calls on UFT_Helper are spread over several old names, such as WriteDebugLog, WriteUFPLog, WriteLog and LoggerNew.LogInfo. Each view model seems to use whichever one it picked up. We want one consistent way to log exceptions and one consistent way to show log messages across the terminal's view models. That makes logging predictable and lets the old entry points be retired.

In ChartDataViewModel, the catch around the history-loading block sends exceptions to UFT_Helper.WriteDebugLog. The two "Got Most Recent History" notices, one counting _tempTimeSource and one counting _ohlcSource, go through UFT_Helper.WriteUFPLog with the "Chart History" source and Information type. Other view models reach the same kinds of output through yet more names. RedViewLimitsViewModel uses LoggerNew.LogInfo plus LogExceptionInFile, and the VWAP code uses WriteLog. I'm moving every caller onto the same pair: LogException(ex) for exceptions and ShowLogMessage(message, source, type) for messages.

I'm renaming the calls rather than keeping the old helpers as thin wrappers, because wrappers would leave the inconsistency in place. The arguments stay as they are: the same format strings, the "Chart History" source and the Information type. The surrounding try/catch blocks that swallow logging failures also stay. The UFT_Helper names have to exist project-wide, and every remaining caller of the old names needs to be updated, so a full build will show any I miss. A test could check that loading chart history still produces a message with the expected count and source, and that an exception in that path reaches the exception log.